The question-rewriting and citation-linking code in the search chat is harder to read than it should be. One step sets the rewritten question through a temporary alias and needs a comment to explain that the alias is the same object. The reference-building step builds a lookup it never uses. The citation step calls its scope lookup `cubeTitleMap` even though it maps each scope to the whole scope object, not to a title. The code should read plainly, with names that match what they hold, and behaviour should stay exactly the same.

Before asking `GetGPT35Response` for the rewritten question, the code copies `questionMessage` into `tempQuestion`; when the answer comes back, it sets `RewrittenContent` through that copy and then sets the copy to null. A comment is needed only to say that this affects `questionMessage`. Since it is one reference, I can set `questionMessage.RewrittenContent` directly and remove both the alias and the comment. The next lines already use `questionMessage` to set `CustomType`, so the whole block then refers to one name.

In the method that builds the "notable references" text, `cubeTitleMap` maps each scope to its `LinkTemplate`, but the loop looks cubes up with `cubeIndex[res.SourceScope]`. The map looks dead. I still need to check that nothing later in that method reads it, and the compiler will catch it if something does. One subtle point: `ToDictionary` throws on duplicate keys, so removing this call also removes one place where duplicate scopes would throw. The `cubeIndex` lookup is probably built the same way, so I expect no practical difference, but I want to confirm that.

In the citation linker, the dictionary is keyed by `Scope` and holds the scope itself, so I rename it `cubeIndex` to match the other method. The `TryGetValue`/`continue` logic stays as it is, so sources whose cube is no longer in `Scopes` still get no link. The renames in other files follow the same cleanup goal. Tests should confirm that after a rewrite `questionMessage` still carries `RewrittenContent` and is marked hidden, and that each "[n]" still links to the nth source, with unknown scopes left unlinked.